Several foreign-key pickers in the admin area list the wrong records. When an editor opens the school picker on a form, it offers study lines or teachers instead of schools. The study-line picker offers study-line courses, and so does the course picker. Editors cannot choose a valid related record, or they save an id that points at the wrong table. Each picker's lookup should page through, and search, the table its field actually refers to. The reply shape and paging should stay as they are. The admin controllers also need to build cleanly against the shared status-code constants.

Every lookup action in this controller has the same shape. It reads pageIndex (default 1), pageSize (default 20) and a keyword from the form, hands the PageListInfo to a service's GetPageList, and returns JSON with ret, msg, count from ret_AllCount and list from ret_Table. The only thing that differs between actions is which service they call, and that is where they go wrong. The school lookup near the top calls School_Studyline, and a later school lookup calls School_Teacher. The two study-line lookups and the two course lookups all call School_Studylinecourse. It looks like the body was copied between actions and the service name was never updated, so the picker UI shows rows from an unrelated table.

The fix is to point each action at the service for its own table. School lookups go to School, study-line lookups to School_Studyline, and course lookups to School_Course. All of these expose GetPageList(PageListInfo) with the same signature, so nothing else in the action body has to change. I considered collapsing these near-identical actions into one generic lookup keyed by table name. The codebase consistently uses one static service class per table, though, and the pickers' front ends probably call these specific actions by route. Swapping the call keeps the routes, parameters and response format exactly as they are and fixes only the data source. The comment on the first lookup still talks about "the same paged search as the list," which no longer fits, so I am rewording it to say the action feeds the school picker from the school list and sets no pageSource.

The searchable columns change along with the table. School's GetPageList filters the keyword against name and sn. School_Studyline filters against name only. School_Course filters against name and sn. Someone who used to type a teacher's mobile number into the school picker and get a hit will now get nothing, which is correct. An empty keyword should still return a plain paged list, assuming SchoolTables.GetPageList treats an empty keyword as no filter. I want to check that helper before relying on it.

There is also a compile issue at the top of the file. Ralvovo.Model.GlobalVariable is referenced as a namespace, but it is probably a class that holds ReturnStatusCode. A plain using directive on a type does not compile, so I am changing it to a static import. That way ReturnStatusCode resolves unqualified, as the action bodies already expect.

The same copy-paste mistake appears in sibling controllers, and they need the same treatment. SchoolController's lookup calls School_Teacher where it wants School. Another controller sends its course, chapter and user pickers all to School_Coursestudent, and its school-id picker to School_Student. Those get fixed alongside this one, and the same using-static adjustment goes into each. The service classes for school, teacher, study line, study-line course and course have to exist with the table names and search columns the pickers expect. It is also worth grepping the remaining admin controllers for any lookup whose service does not match its field.

A test for each lookup action should post a keyword and check two things. Every returned row must come from the intended table, for example ids and names present in school and absent from school_teacher. Count must equal ret_AllCount for that table under the keyword filter. A second case should check that pageIndex and pageSize still default to 1 and 20 when they are omitted, and that the JSON keys stay ret, msg, count and list, so the picker front end keeps working.